The Data.Sources extension code still imports the old Polynom API namespace and the old Data.Interfaces enums, which the project is moving off. Point it at the FullMdm wrapper and the new client/contracts enum locations so it builds against the new packages, with no change in behaviour.

This extensions file imports Welletec.Polynom.Api and Welletec.Polynom.Web.Api.Data.Interfaces.Enums. The rest of the data sources are being moved to the FullMdm wrapper interfaces and enums, the client enums, and the plugin contract enums, so this file has to follow or it stops compiling once the old references go. I'm not touching the method bodies, only the usings. ApiObjectIdentifier gets an explicit alias to Welletec.Polynom.Wrapper.FullMdm.Classes.ApiObjectIdentifier. That keeps it in step with the sibling files and probably avoids an ambiguous reference if another imported namespace also defines that name.

The main risk is the enums. Names like ObjectType or PropertyType may now exist in more than one imported namespace, such as Client.Enums, the contracts enums and FullMdm.Enums. I need a full build to catch any ambiguity, and where one appears I'll add an alias or qualify the name fully, as DocumentDataService does. No behaviour should change, so the existing extension tests are enough: they should still show the same identifiers and enum mappings.